Callers elsewhere in the solution expect the constant-holding structs Panel, Ipc, PlantConfigurations and Software to expose their complete list of values through a property named All. Today each struct offers only a method (GetAllPanels or GetAll), so that code does not compile.

Each of these nested structs already yields its constants through a static iterator method. Panel names it GetAllPanels, and the other three name it GetAll. Callers written against the model refer to a property named All, and the structs do not provide one. I could rename the methods, but existing callers of GetAllPanels and GetAll would then break. Converting the methods into properties would break those callers too. The least disruptive fix is to add a static expression-bodied All property that forwards to the existing method. That way both spellings work and the list of constants stays in one place.

The methods are lazy iterators, so every read of All gives a fresh enumeration. That matches how the methods behave now, and I do not want to cache the result. Other structs in the file may need the same property, but I am adding it only to these four for now. A test should check that All yields the same sequence, in the same order, as the matching method for each struct.